Two toolbar problems in the main window need fixing. When the window is resized, the meter logo does not move to the toolbar's right end straight away. And after any report view or print finishes, Connect, Download and Clear and their menu items come back enabled, even for a meter (such as the GM100) that should keep Clear disabled. Each button should reflect the real state.

On resize the handler gives DeviceLogo a new left margin of 293 + ClientSize.Width − 788, clamped at zero, to push the logo to the right end. But the strip is probably not laid out again just because an item's margin changes, so the logo keeps its old bounds until something else forces a layout. I'll ask toolStrip1 to lay itself out right after setting the margin. That is simpler than moving the logo with alignment or adding a spring item, and it keeps the designer's tuned 293/788 numbers. A test should widen the form by 100 and check that the logo's bounds end up at ClientSize.Width − 39, 1, 37 by 37.

EnDnAllReportBtn switches a fixed list of items off while a worker runs and back on afterwards. That list includes btnConnect, btnDownLoad, btnClear and menuConnect, menuLoad, menuClear. Their state belongs to the meter connection logic, so re-enabling them all after a worker overwrites what the connected meter allows. Clear comes back on for a GM100 after merely viewing a chart. I'll take those six out and leave the view and print items, and update the summary comment to match. It still needs a look whether a meter action started while a report worker runs causes trouble. A test should connect a GM100, check Clear is disabled, run the pie view, and check Clear is still disabled.